In the game state's Init, the parameter string is documented as "level,difficulty", and the locals and flag carry those names. The code actually treats the first value as the world: it picks the buffer colour from it and passes it as the first argument to the world's Initialise. The flag for EffectsHandler is named as if it concerned continuing from world select. The names should say what the values really are, so the code can be read without second-guessing. Behaviour must not change.

Today Init splits Params on a comma and parses param[0] into current_level and param[1] into current_difficulty. Those two values go to m_active_world.Initialise, and current_level also drives the switch on buffer colour, whose cases are labelled like "Stone - Normal". That shows the first value picks a world. The second value only selects within that world, so "difficulty" is misleading. The boolean continue_from_level is true only for 3,0, and its comment calls level 3 "world select". All that is certain is that the flag is handed to EffectsHandler.Initialise, which probably uses it for background effects. I'll rename the locals to current_world and current_level and the flag to background_effects, and fix the summary and comments to match.

This is a pure rename. The parse order, the 3,0 condition, the argument order to Initialise, and the switch cases all stay the same. The documented edge cases also hold: null Params leaves both values at 0, a string with no comma makes param[1] throw, and unparseable parts become 0. Callers pass the same string format, so they need no change. I'll still check that the parameter names of the world's Initialise agree with world, level. Tests that exist should pass as they are. One worth pinning down is that "3,0" turns the effects flag on while "0,3" and null leave it off, and that each world from 0 to 3 gets its buffer colour.